On the mango sales form, most controls do nothing. Clear and Print do nothing when clicked. Typing in the net amount, expense, MTV, cash paid or discount boxes does not update the totals. Pressing Enter in the search box does not search. Leaving the grade field never asks about the expense. Ticking the expense checkbox does not change its label. Editing or moving through the item grid does not refresh the quantity and package totals, and the grid's keyboard shortcut does nothing. All of these should respond as the handler code intends, because the form is unusable for entering a sale as it stands.

The code-behind for MangoSales already has the handler bodies. btnclear_Click clears the form and reruns MangoSales_Load. btnprint_Click passes Search.Text to PurchasePrint. The amount boxes call addExp. Search_KeyDown forwards Enter to btnSearch_Click. Item_Grade_Leave prompts while the grid has a single row. chkExpChecker_CheckedChanged swaps the checkbox caption. dgv_CellLeave recomputes lblTotalQty and Pkgs, and dgv_KeyDown handles Shift+Space. None of these subs carries a Handles clause, though. As plain Private Subs they are never attached to any control event, so nothing runs. That explains every symptom in one go.

I could attach them in two ways: AddHandler calls in MangoSales_Load, or a Handles clause on each sub. Load is a poor place. btnclear_Click calls MangoSales_Load again, so every Clear would attach each handler once more, and addExp and the other handlers would fire several times per event. Handles clauses are declarative, get wired once when the controls are assigned, and keep each sub's binding next to its body, which is how the rest of a WinForms partial class normally reads. I'll add Handles to btnclear, btnprint, each TextChanged sub, Search.KeyDown, Item_Grade.Leave, chkExpChecker.CheckedChanged, Item_Description.Leave, and the four dgv events.

Handles needs each control declared WithEvents in the other half of the partial class. The designer usually does that, but I still need to check it for every name here: txtMTV1 through txtMTV6, txtOldBal, Item_Grade, Item_Description, dgv and the rest. If any are missing, the build fails. I also need to search the project for existing AddHandler calls on these same events. If one exists, the handler would run twice after this change, and that call has to go.

Wiring these up changes runtime behaviour in ways to watch. TextChanged fires on programmatic assignment too, so clear() and MangoSales_Load will now trigger addExp repeatedly while the boxes are being emptied or filled. addExp probably needs to cope with blank or partial text without throwing. The same applies to typing a lone minus sign or decimal point. Item_Grade_Leave will actually show its prompt now, on every leave while the grid has one row, which users will see for the first time. dgv_KeyDown indexes dgv.Rows(CurrentRow.Index + 1), so Shift+Space on the last row deserves a look now that the path is reachable. Item_Description_Leave's body calls ToUpper without using the result, so wiring it alone won't uppercase anything.

Some handlers are empty: txtOldBal_TextChanged, dgv_CellValueChanged and dgv_DataMemberChanged. Wiring them is harmless and keeps the set consistent. The summary comment above the TextChanged handlers already says txtOldBal does not recalculate, and that stays true because its body is unchanged. btnSearch_Click is called directly from Search_KeyDown, so I should confirm it is already bound to its button rather than relying on this path alone.

Testing is mostly form-level. Clicking Clear should empty the fields and reload defaults exactly once. Each listed amount box should update the computed totals on every keystroke, and each event should fire its handler once, not twice. Enter in Search should give the same result as clicking the search button. Toggling chkExpChecker should switch the caption both ways. Leaving a grid cell should refresh lblTotalQty and Pkgs. Clear should run without exceptions from addExp on empty boxes, and Shift+Space on the final grid row should be tried.